The RotatingRing class is hard to read because its names do not match what the code does. The mesh it draws is a ring, but the field is still called Cube. The effect it uses is the basic effect, but the local variable is named cubeGlitchEffect. The per-frame rotation is a pitch spin, but it is labelled as yaw. An unused MathHelper alias also sits at the top of the file. I want these names to describe what the code actually does, with no change in behaviour, so the ring code can be read and maintained without confusion.

RotatingRing holds a RingMesh built from width, step, minScale and maxScale, a move timer, a position, a rotation quaternion and a Reverse flag. Draw builds a world matrix from the rotation and translation. It pulls the effect at EffectId.Basic and sets three matrix parameters. It then renders three parts of the mesh in order: body, caps and rim. Each part gets a technique chosen from the string table, and Reverse changes the technique for the body and caps and the colour for the body. Update advances the timer and pushes it and the camera FOV into the same effect. It then turns ScrollSpeedTarget into radians, negates it when Reverse is set, and concatenates the resulting rotation onto Rotation.

The trouble is only in the names. The RingMesh field is called Cube, which probably reflects earlier use rather than what it holds. The effect local is cubeGlitchEffect even though it is simply Renderer.Effects[EffectId.Basic]. In Update the angle is called angleYaw and the quaternion incrementalYaw. Yet the angle goes into the pitch argument of Quaternion.CreateFromYawPitchRoll, with yaw and roll both zero, so "yaw" misstates which axis spins. Anyone reading Draw or Update is misled about what the object is and how it moves.

I will rename Cube to Mesh, cubeGlitchEffect to effect, angleYaw to spinAngle and incrementalYaw to spin. I considered swapping the arguments so the name "yaw" would become true, but that would change the visible motion. That is not the goal, so the names follow the behaviour. I also considered renaming the local to basicEffect. Plain "effect" is enough, though, because the lookup on the same line already says which effect it is. The using alias MM for MathHelper is unused here, since the code calls MathHelper directly. I will drop it here and in the other files that carry the same stale alias, including the RingMesh file.

The edge case I need to protect is identical behaviour. Every StringTable.Get key, the technique selection, the order of body, caps and rim, the vertex and primitive counts, and the sign flip under Reverse must stay exactly as they are. Concatenate takes its arguments by ref, so the renamed local must still be passed as the first argument with Rotation as both the second argument and the output. The Mesh field is private, so the rename cannot reach outside the class. I should still check that no reflection or serialization relies on the old field name, although nothing suggests it does.

This fits a broader naming cleanup that is happening alongside. ParticleManager is renaming EmitPickupBurst to EmitBlockBurst and its pool counters and sizes, and the call site in VoxelWorld follows that rename. ShockwaveProjectile now calls EmitSmokeTrailStream for the heavy homing mode. InterpolatedEmitter's MoveMetric becomes TimeLeftOver, with clearer loop variable names. Those are separate edits, but they share the same aim, and all the callers have to compile together.

No new logic needs testing. The things worth pinning down are that the project builds once the alias is gone, and that the ring renders and spins the same way in both Reverse states as before. A quick visual check that the ring still spins forward normally and backward under Reverse, with the same colours on body and caps, would confirm that the renames did not swap anything.